After a manager rejects an external payment request, the test only checks that the document's task list shrinks back to the capture step. It should also confirm that the audit grid for that document keeps no approval history from the rejected round, so the reset behaviour stays pinned down.

In the rejection test, "cmanager" rejects with the note "Wrong account". The test then checks that StepAndUser reports "1:loader" and that the document's Tasks, cast to DocumentTask, contain only step number 1. That covers the live task collection. It says nothing about what users see in the audit grid, which reads through DocumentTaskAudit.GetData for the document's Oid. If stale approval rows from the rejected round showed up there, this test would still pass.

I keep the existing unit-of-work block and turn it into a braced scope. Inside it I pull CurrentTask(s, request).Document into a local so both assertions share it. Then I assert that GetData returns exactly one entry, formatted as Step plus ":" plus UserName, equal to "Capture:LOADER". The step name and the uppercase user format are my assumption about how the audit reports these fields, and I still need to confirm them. I refer to DocumentTaskAudit by its fully qualified name so that no using directive has to be added.